In MapManager, the scale setup divides by 1000 using an explicit cast to float on an integer literal. This is harder to read than it needs to be and does not match the float literals used nearby. It should be written as a plain float literal, with the scaling behaviour left exactly as it is.

In the scale setup, the activeHeight check and the activeMag assignment both divide by `(float) 1000`. Casting an integer literal to float gives the same value as the literal `1000f`. The result therefore stays identical: activeHeight is promoted to float, the `>= 1f` comparison is unchanged, and activeMag is still activeScale divided by one thousand. The else branch already writes `1000f / ... * 1000`, so the casts are a style inconsistency rather than a bug. I'll switch both sites to `1000f` and leave everything else alone, including the trailing `* 1000` (which is float because of the left operand) and the World Y offset factors 1.542 and 1.85.

I'm not adding any new constant, because other code probably relies on the bare 1000 base as well. Any existing checks on activeMag, or on the World 4 offset being 5242 when s is 1000, should keep passing without changes.